In DownloadedEpisodesPage, the list of menu choices built for an episode's action sheet is called `returnedValue`, which suggests a return value rather than the options shown to the user. The sibling history page calls the same list something else again. The name should describe what the list holds and match across episode menus, so the code reads clearly.

When an episode is tapped on the downloaded episodes page, the code builds a list of strings. It starts with Play, then Add to queue or Remove from queue, plus further entries. Episode_PlayAfterCurrent is inserted at index 1 when AudioService.CurrentlyPlaying is not null. The list is spread into DisplayActionSheet, and the chosen string goes into `result`. The name `returnedValue` is misleading, because what comes back is `result` and the list is only its input. PlayHistoryPage builds an equivalent list but calls it `strings`.

I am renaming the list to `options` in both pages so the same idea has the same name. This is a rename of a local variable only: the entries, their order, the conditional insert and the action sheet arguments all stay the same, so the behaviour does not change. I am not pulling the menu out into a shared helper here; that would be a larger change. No new test is needed beyond checking that the project builds and the menu still shows the same choices.